The microphone item still plays its sounds from the old Kaquite clip list, while the mod is renaming that character to Lorrabex across its assets and item registrations. The item's sound playback should draw on the Lorrabex clips so it keeps working with the renamed assets.

Today the item plays sounds through PlaySoundLocal, which calls itemAudio.PlayOneShot on Assets.KaquiteClips[soundId]. The use path makes a noise with a radius of 25, then picks a random index over the count of that same list, plays it locally unless the caller is host, and sends the index out with PlaySoundClientRpc. The network patcher is moving from Assets.MicroKaquite to Assets.MicroLorrabex, and the clip list is probably being renamed in Assets the same way. If so, every reference to KaquiteClips here stops compiling.

I just point both uses at Assets.LorrabexClips and keep the comment's warning: the list must not be empty, or clients indexing it will fail. The random pick and the client lookup have to use the same list, or an index could fall out of range on the receiver. Everything else still needs a look for stray Kaquite names. A test should check that the item prefab registers and that the clip list loads and is not empty.